The counted tree view still calls its shared helpers and clipboard state through AppState, while the rest of the UI now uses Class5. So the mail and SMS trees may not build, or may strip counts differently, and may not show cut items as faded. The tree view should use the same shared helpers and the same clipboard store as the list view and the other forms. Then counts, cut markers and faded icons behave the same everywhere.

The owner-draw code in this tree view strips the count from a node's text with AppState.StripCount before it draws the bold or subject caption. The cut check looks up "Clipboard_" & I in AppState.ClipboardItems and casts the result to AppState.ClipboardEntry. The faded "CUT_*" icon comes from AppState.BMPisTransparent with an alpha of 196. The list view and the search group form are moving to Class5 for the same kinds of work: Class5.collection_0 for clipboard entries, Class5.FolderType_Info as the entry type, Class5.smethod_100 for path and text cleanup, and Class5.BMPisTransparent for fading. If the tree view keeps the AppState names, it either fails to resolve them or reads a separate clipboard store, and then a cut shows up in one control but not the other.

I am not adding new wrappers. I am pointing each call at the Class5 member the other controls already use, because one lookup keyed by "Clipboard_" & I is what keeps the two views in step. The names smethod_100 and collection_0 don't say what they do, so I still need to check two things. First, that smethod_100 really removes the count the way StripCount did, since the search form uses it on full paths. Second, that FolderType_Info exposes Ids, which this code tests with tvNode.Tag.

The guard "If I Then" still skips control names that leave I at zero. A test should cover three cases. A mail or SMS node should draw its caption without the count. A node whose Tag is in the Ids of the matching clipboard entry should count as cut. A CUT_ key should be added to the ImageList only once, with the faded bitmap.